The requirement query services each tag their view data with a different DataServiceKind: TreeQueryRiaServices, TreeQueryView, RDS, TreeGridData, Low, TreeGrid, Micrel, TreeView, Database and TreeGridService. All of this data comes from tree queries. It should be tagged consistently as the tree query service, so that consumers route it the same way no matter which view produced it.

In this file, the two places that build RequirementsWithVersionControlCommitsRevisionViewData set DataServiceKind to TreeQueryRiaServices. One is the history-entry path in CreateVersionControl…. The other is the loop over the tree query result rows. The sibling services all build their view data the same way, from queryResult.TreeQuery with a QueryId from the customized or base view type. Even so, each one uses its own kind, such as TreeGridService, Database or Micrel. The data source is the same in every case, so the differing values look like drift rather than intent. Anything that switches on DataServiceKind probably treats these rows inconsistently.

I'll set every one of these assignments to DataServiceKind.TreeQueryService, including both spots here, and leave QueryId and EntityId as they are. I could instead map the old values to an equivalent somewhere downstream, but that would keep the inconsistency alive. I still need to check whether TreeQueryService already exists in the enum. I also need to see whether the old members are referenced elsewhere, for example in client-side dispatch, before any of them are dropped. A test should assert that view data from each service reports TreeQueryService, for both the history-entry path and the query-row path.